In the two-player join screen, the profile check uses two booleans named With and Without. Those names say nothing about what they track: one records whether the player 1 pad has a signed-in profile, the other the same for player 2. The code only makes sense because of explanatory comments. The draw code has the same problem, with the screen font held in a local called SendTo. I want these locals renamed so their meaning is obvious. Behaviour, messages and layout should stay exactly as they are, and the comments that only decoded the old names are no longer needed.

Right now, when both Player1SignedIn and Player2SignedIn are true, the code loops over Gamer.SignedInGamers. It sets With when a gamer's PlayerIndex matches Player1Index and Without when it matches Player2Index, and grabs P1GT and P2GT along the way. After the loop, if either flag is false, it chooses one of three messages. The logic works, but "Without" is a strange name for "player 2 has a profile", and the code needs a comment to explain it. A second comment walks through one case, where With is false and Without is true and the player 1 message is chosen. It exists only because the names are misleading.

The fix is to rename the locals so the condition reads the way it behaves. I'm naming them player1HasProfile and player2HasProfile. Each one is a per-player fact, set true when a match turns up in the loop. With those names, both explanatory comments become redundant and can go. The short trailing comments on each message branch ("Player 1 is not signed in" and so on) still help, so I'm keeping them.

I could go further and collapse the pair into a single count, or map each pad to its gamer directly. That would change the shape of the branching, and this task is only about readability. Straight renames keep every condition identical: the outer check is still one flag or the other false. The three inner branches still cover the three false combinations, and the strings stay the same. The both-true case never reaches the message code, as before.

The draw method's SpriteFont local, SendTo, gets the same treatment and becomes font. It is assigned from ScreenManager.Font and used for every MeasureString and DrawOutlinedString call. The positions stay character-for-character the same, including the odd "- 0" and "+ 0" offsets. Those are harmless and not mine to remove here. The comments about centring and anchoring to the title safe area describe layout, not names, so they stay.

All of these are method-local, so nothing outside these two methods can refer to them. The other names in the file, such as P1GT, MessageStuff, Player1Sign and PressStartText, keep their current style. Renaming them would widen the change past what was asked, so I'm leaving them. I just have to catch every use of the old names inside each method. A missed one won't compile, since With, Without and SendTo won't exist anymore.

For tests, the behaviour to protect is which message shows in each combination. Player 1 missing a profile while player 2 has one should give the player 1 message. The reverse should give the player 2 message. Both missing should give the "Neither" message. Both present should show no message box. The gamertags P1GT and P2GT should still be captured for the matching pads. On the draw side, the strings and their positions should stay the same, but that is probably easier to check by eye than with an automated test.